When several MFPFirmwareVersionsOp operators exist at once, their firmware version read results share one store. One device's readings can overwrite or show up as another's. Each operator instance should keep its own read results. The shared key list is fine to keep.

Right now MFPFirmwareVersionsOp declares both keyArray and cxDataArray as protected static. The constructor only creates them when they are null, so every instance after the first reuses the same ContextData array. That is harmless for keyArray, which is a fixed list of keys. cxDataArray holds per-read results, though, so two operators writing results into it step on each other. The fix is to make cxDataArray an instance field and leave keyArray static. I also need to correct the doc comments, which currently say the read results are shared.

The constructor probably guards the allocation of cxDataArray under the same keyArray == null check. If so, every instance after the first would be left with a null cxDataArray, and I need to look at that before relying on the change. Any static methods that touch cxDataArray, or derived classes that do, need checking too. A test should create two instances, put different results into each, and confirm that neither overwrites the other. It should also confirm that the second instance's array is allocated and sized to keyArray.